Exception handlers registered in code through AddExceptionHandler vanish whenever the module's Init rebuilds the handler list from configuration, so any handler added at startup stops receiving errors from then on. Errors raised outside an HTTP request, such as on a background thread, are also never passed to handlers. Code-registered handlers should survive re-initialisation, and errors outside a request should still reach the handlers.

Right now Init clears the static __handlers list and refills it only from config (the Mailer and the other configured handlers). AddExceptionHandler simply appends to that same list, so the next Init, which probably runs for each new HttpApplication instance, silently discards it. The doc comment even admits this. My fix is to keep a second static list of handlers that were added in code. AddExceptionHandler appends to both lists under the existing lock, and Init copies that second list back in right after the Clear, before the configured handlers go in. I keep the original list as the one that gets dispatched to, so iteration and locking stay as they are. I also update the doc comment. Handlers added twice will be duplicated, just as they are today.

The other problem is in the dispatch loop. It reads HttpContext.Current.Request without checking, so outside a request it throws. That exception is caught and traced, and the handler is skipped. I'll pass a null request instead. That means MatchesExcludeRules, and probably each handler, now have to cope with a null request, and I still need to check that. Tests should check that an added handler survives a second Init, and that an error raised with no HttpContext still reaches the handlers.